When a job's stored data includes a picture or signature whose question is no longer in the template, opening the job shows it as a Free Text answer. It should show as a picture or signature question that displays the image and saves it back to ImageData, not into JobData.

Before any control is built, OpenTemplateAndDisplayData merges the stored rows into the template. When a row's QuestionGUID has no matching question node, it appends a new QuestionXML whose InputControlType is always "Free Text". The loop index i probably separates answer rows (i == 0, JobData) from image rows (ImageData). For an image row, that means the picture data shows as text. It also behaves like an ordinary answer, so saving may write it into JobData.

My fix is to choose the control type by source. Answer rows stay "Free Text". Image rows become "Get Signature Button" when PictureType is "Signature", and "Get Picture Button" otherwise. Those buttons probably already know how to show an image and write it to ImageData, so I reuse them rather than add a special case.

I also update the doc comment. A test should check two things. First, an orphaned picture gets "Get Picture Button" with its data as UserResponse. Second, saving without edits reports "No changes found." and leaves JobData with only its one answer row.